The signaling client misbehaves in two ways. When a plain, non-TLS connection fails, either on the first attempt or while reconnecting, it quietly switches to a hard-coded LAN address instead of the configured URL. That can attach the app to the wrong relay and hide the real failure. Also, calling ConnectAsync on a client that is already connected can end up killing the new connection, or can raise the disconnect notification twice. A failed connection should be reported and retried against the configured URL only. A second connect should leave the client connected.

Right now, when ConnectAsync hits an exception and the URL is not wss, the catch block throws away the socket. It builds a new ClientWebSocket and tries the fixed LAN endpoint. If that works, it starts the ping timer, raises OnConnected and starts the receive loop as if nothing had gone wrong. The reconnect loop does the same thing inline around its own ConnectAsync call, guarded by the same two checks: IsSecureUrl and that the URL is not already the fixed endpoint. So a wrong or unreachable configured URL never shows up as an error on a LAN where that host exists. The client also ends up talking to a server nobody asked for. I'm removing both fallbacks and IsSecureUrl with them. A failed first connect then goes straight to OnDisconnected and the existing AutoReconnect path. The reconnect loop simply retries _lastUrl, or AppConfig.WsUrl when that is unset. I'd rather fail visibly than keep a per-environment escape hatch in the core client.

The second problem is in the finally block of ReceiveLoopAsync. It always calls InternalDisconnect(notify: true) and may start the reconnect loop, whatever the reason the loop ended. Explicit Disconnect, a close frame, or a fresh ConnectAsync has probably already torn the connection down and cancelled the token this loop was given. In that case the finally block raises a second disconnect notification. Worse, it runs InternalDisconnect against whatever is current, which may be the new socket from the second ConnectAsync. I still need to check that each of those paths really cancels the loop's token before the loop exits.

I'm gating the finally block on ct.IsCancellationRequested. If the token is cancelled, whoever cancelled it owns the teardown, so the loop does nothing more. If it isn't cancelled, the connection died on its own, for example through a receive exception. Then the old behaviour stays: disconnect with notification and reconnect unless the disconnect was explicit. I could have tracked which socket the loop belongs to. But the token already encodes "someone else handled this", and it needs no new state.

The test should connect a client twice with AutoReconnect turned off, so a reconnect can't hide a torn-down socket. It should wait briefly and then assert that IsConnected is still true. The relay test that registers a computer and immediately requests a session is timing-sensitive. Waiting on a known error reply before the technician connects makes it deterministic.